When a player deletes a saved address, the client never reacts to the server's confirmation. The address list and UI stay stale until something else refreshes them. The client should handle the server's delete-address response so the deletion is reflected right away.

MessageManager registers one listener per server-to-client message ID with EventDDispatcher.Instance.AddEventListener, casting each MsgIDS value to short. Achievement, GetAchieve, Recharge, FriendRank and LoginActivity all have handlers. The delete-address response has no listener, so when the server answers, nothing on the client handles it.

I'll follow the existing pattern. I register MsgIDS.MSG_S2C_DeleteAddress next to the Recharge listener and point it at a new MSG_S2C_DeleteAddressCallBack in the same class. Routing it through some generic handler would break the one-handler-per-message convention used in the rest of this block. Other parts still need checking:
- the MsgIDS entry must exist and match the server's ID;
- the callback has to parse the response and update the cached address data;
- the address UI has to refresh from that data.

If there is a matching RemoveEventListener teardown, it probably needs this ID too. A test should confirm that a delete response removes exactly that address from the client state and refreshes the list. It should also check how a failed delete is handled.